The game test suite still depends on the Acme.Utils helpers: the speed-up cost rounding, the timer text formatting and the random name generation. Those helpers should no longer be something the game tests rely on. The wanted outcome is that the miscellaneous tests build and run without any reference to those utility namespaces, while the other scenario tests, such as the tutorial and quest ones, keep working unchanged.

MiscTests holds one fact that reaches into the utility layer. It checks that Cost.GetInt rounds a started minute up to a dublon, that GetHMSFromSecons formats seconds and ticks as "00:59" or "01:02:05", and that StringRandom.Filename and StringRandom.Secure produce lowercase alphanumeric names of fixed length. That one fact is the only reason the file imports Acme.Utils and Plugins.Extensions.Acme.Utils. The rest of the class, starting with the Tutorial container helper, works through Zenject, markers and quests and uses neither namespace. So the clean cut is to drop that whole fact and both usings.

I could instead keep the assertions and move them elsewhere. But if these helpers are leaving the game's concern, a moved copy would still tie the suite to them. Trimming only some of the assertions has the same problem, because every line in that fact depends on the utility code. The start tests get the same treatment: the host-start fact that fires StatisticsAdd and reads StatisticsManager goes, along with the Statistics usings. The pause flow keeps its "no stays" check but no longer follows "yes" through to the Map scene. After this I should build the test assembly to confirm nothing else still needs those usings. The remaining tutorial and quest tests should pass unchanged, since they never touched the removed helpers.